When a data series that does not accept unsorted data receives out-of-order X values through append, insert or remove, the spacing calculators throw an InvalidOperationException with a terse resource-string message. The message says nothing about the cost or how to opt out, and it differs from the detailed guidance the data series gives elsewhere. The exception should explain the performance implications and point to DataSeries.AcceptsUnsortedData.

Today ShortFloatSpacingCalculator throws InvalidOperationException(Strings.DataIsNotSortedAscending) in all three places: after OnAppend1, after OnInsert1 and after OnRemove1, whenever acceptsUnsortedData is false and DataIsSortedAscending is false. Other calculators such as ByteUlongSpacingCalculator use yet another resource, Strings.UNSORTED_DATA. So the text a user sees depends on the type pair, and neither resource explains what to do. The data series code already has detailed messages telling users about the performance cost and that setting DataSeries.AcceptsUnsortedData = true turns the warning off. I want to reuse those directly rather than add a new resource entry. UnsortedDataMessage is private there, so I make it internal. I also need to check that UnsortedAppendWarning and UnsortedInsertWarning can be reached from the calculators in the same way.

Append uses the append warning, insert uses the insert warning, and remove uses UnsortedDataMessage, since no remove-specific text exists. This matches what I am doing in ByteUlongSpacingCalculator and probably in the other generated calculators too, so all of them must change together. The throw conditions stay exactly as they are. As the existing comment notes, statistics are updated before the check. A test should trigger each of the three paths with unsorted X and assert the exact message, and also confirm that nothing is thrown when acceptsUnsortedData is true.